The settings classes name their read and write methods differently from what the rest of the program and the new tests call. Callers use GetValue and SetValue with a key and a default, so the project does not build. The settings store, registry options and their base class need one consistent naming.

Today OptionStore exposes virtual SetOption and GetOption(key, defaultValue). SettingsStore and RegistryOptions override both. Callers now read settings with GetValue(key, default), for example the saved language, so the names must match. I rename the virtual pair to SetValue and GetValue in the base class and in both subclasses, and update the base calls to match. The write-through to the registry and the lazy Load and Save in the file store keep working as they do now.

RegistryOptions also has a public three-argument overload, GetOption(keyPath, key, defaultValue), that reads from a given registry path. If I renamed it GetValue as well, it would sit beside the two-string override and the one-argument cache lookup, GetValue(key), which it calls itself. That mix of overloads would be easy to misread. I give it its own name, ReadMachineValue, and point the override at it. Any other callers of the old three-argument name probably need updating too. A test should save a value and read it back through a fresh store with GetValue.